The loop that builds the dictionary of exclusive area implementations per exclusive area reference uses a generic variable name that is easy to confuse with other implementation objects in the same method. Give it a clearer, specific name without changing how the dictionary is filled.

Right now the code walks every ISwComponentInstance in rteConfigurationWrapper.SwComponentInstance. For each IExclusiveAreaImplementation, it uses ExclusiveAreaRef as the key and adds the implementation only if implementationDictionary does not already contain that key, so the first one found wins. The loop variable is just called implementation. That name says nothing about exclusive areas. It also probably collides with, or could be mistaken for, other implementation-related names in the enclosing method. C# rejects a nested local that shadows an outer one, so any outer variable with that name would force a rename anyway.

I rename the variable to eaImplementation and update both places that use it: reading the key and adding to the dictionary. The dictionary name, the key variable and the first-wins check stay as they are. Behaviour does not change, so there is nothing new to test. The existing extraction output should still match, duplicate refs included, which confirms the rename changed nothing. I still need to check the rest of the method for any outer name this might clash with.